AppDialog keeps a button callback in a field that nothing ever reads. The dialog is only ever used close-only, so the stored value is dead state and misleads readers. It should not keep this state, and SetData's signature must stay as it is.

AppDialog.SetData takes a title, a message and a System.Action<int> buttonFunction. It stores the callback in m_ButtonFunction. The field's own comment says a close-only dialog has none to report, and nothing in the class reads it. Storing it adds nothing except the false impression that button presses are reported. Newer code such as the money match panel's rule dialog probably exercises this path, so it helps to make the contract explicit.

I'll delete the field and the assignment. I'll keep SetData's parameter so existing callers still compile, and document on SetData that the only caller opens a close-only dialog and passes no callback. I could remove the parameter instead, but that would mean touching callers, and whether any other code passes it still needs a look. Title and Message still get set as before. A test should open the rule dialog and check that its title and message show and that it closes cleanly.